The generic routine that fills typed objects from query rows should accept column values that already fit the property's type, such as TimeSpan from a time column or a byte array for an object or interface property, and assign them directly. New entities like the employee class with TimeSpan shift times depend on this mapping.

Right now, for each column whose property is writable and whose value is not DBNull, the mapper strips Nullable, then either calls Enum.ToObject for enums or Convert.ChangeType for everything else. Every value goes through a conversion, even when the provider already returns exactly the right type. Convert.ChangeType relies on IConvertible. Types like TimeSpan or byte[] do not implement it, so whether they pass depends on an exact type match. A property declared as a base type or interface, holding a value that is not IConvertible, fails. It is also wasted work and a possible culture-dependent round trip for values that need none.

I will first check IsInstanceOfType on the unwrapped type and use the raw value when it fits. Only otherwise will I fall back to the existing enum and ChangeType branches. That keeps numeric narrowing (for example decimal to int) and enum mapping as they are. Tests should cover a time column mapped onto the TimeSpan HoraEnt, a DateTime column, an int column onto an enum property, and a nullable property.